The location resolver for DWARF variables is cluttered with casts. Every time it needs the image's byte order, for location lists, single-location programs, frame-base expressions, the call frame reader and CFI row computation, it casts `Image` to `ElfBase` first. The same kind of redundant cast shows up in the line-table reader, the ELF writer and the Android launch session. These casts make the code harder to read and hide what the types really guarantee. The goal is simpler code that reads endianness straight from the image, with exactly the same decoding results on big- and little-endian targets.

Right now `LocationResolver` calls `((ElfBase)Image).IsBigEndian` in seven places. It does this before every `Disassembler.Decode` call: for each location list entry when logging, for the list program that matches the PC, and twice for a `SingleLocationAttribute` expression (once to dump it, once to build the locator). It does the same for the `_dwarf_frame` expression translated into the `LocationBuilder`, for the `CallFrameReader` built over the `.debug_frame` section stream, and for `CallFrameReader.ComputeRow`. The same resolver already calls `Image.OpenSectionStream(".debug_frame", false)` with no cast, and that returns an `ElfBase.ElfSectionStream`. That suggests `Image` is already typed as something that gives access to ELF members. If so, each of these casts is an upcast that adds only noise.

The cause is just that these casts are left over. They don't select a different overload or member. They only restate a type relationship the compiler already knows. I still need to confirm that `IsBigEndian` can be reached through the declared type of `Image`, so that removing the cast compiles and binds to the same property. The line-table reader has the same question for `DwarfReader`, where `isHex.IsBigEndian` has to resolve to the same member the `ElfBase` cast reached. If that holds, dropping the cast changes nothing at runtime, and it also removes the theoretical cast-failure path.

Another option would be to read `IsBigEndian` once into a local or a field and pass that around. That is a larger change, though, and it would add state to the resolver. The aim here is only to remove the redundant conversions, so I'll keep each call site as it is and just drop the cast. That keeps the change mechanical and easy to review. The same approach applies to the other files in this cleanup: the integer casts on array indexers and sizes in the ELF writer, and the `ProjectContext4`, `GdbDebugger`, `(object)null`, `(CancellationToken?)null` and interface casts in the Android launch session. In those spots I have to check that overload resolution still picks the same method once the explicit type on a `null` argument is gone, because `null` without a cast can become ambiguous. For `new AndroidLauncher(null, ...)` and `AddSource(..., null)` I'll make sure only one overload fits.

The edge cases are byte-order ones. A big-endian ELF has to keep decoding DWARF expressions and CIE/FDE records the same way, and so does a little-endian one. Nothing about which FDE is chosen, the lower-bound search, or the null returns when `.debug_frame` is missing or `state.Cfa` is null is affected.

To pin this down, a test should resolve a variable location on a little-endian and a big-endian image. It should cover a location list, a single-location expression, and a frame base that goes through CFI, and check that the resulting locators and the logged dump output match what the code produces today.